When decoding a Mercury DSC heat-flow-type record fails, the reader still returns whatever HeatFlowType the response object happens to hold. That can be a misleading value. It should report Unknown on a decode failure, the same way the GUID readers already report their failure value.

The heat flow type reader finds the record with Substatus 0x100000A and returns Unknown if there is none. Otherwise it decodes the data after the first four bytes with response.FromBinary. FromBinary reports errors through an out Exception, but the reader ignores it and returns response.HeatFlowType whether or not decoding worked. The existing comment says this openly and contrasts it with the GUID readers, which do check. So a corrupt or version-mismatched record produces a type that only looks valid. Calibration transforms downstream may then pick the wrong heat-flow model.

The fix is to follow the GUID readers: if exception is non-null, return MercuryHeatFlowType.Unknown. That value is already this method's sentinel for a missing record, so callers that handle the missing case probably handle this one too. Throwing instead would break that pattern. The comment needs rewording to match. A test should feed a record that fails to decode and assert Unknown, and check that a good record still returns its decoded type.